In the overlay script, a few local variables have names that say nothing about what they hold. The index that picks the style-specific extra object is called `i2`. The copies of the callback target and method in the OK and Cancel tap handlers are called `tmpTarget` and `tmpMethod`. This makes the show logic and the callback-clearing logic harder to read. I'd like these locals renamed to say what they are, with behaviour left exactly as it is.

In the show path, the code looks up `extra[(int)style]` to get an index into `extraObjects`. If the index is non-negative and less than `extraObjects.Length`, it fades that object in. The variable is called `i2`, which is unclear. I'll rename it `extraIndex` so the bounds check reads as what it is. The lookup, the `>= 0` and `< extraObjects.Length` guard, and the fade calls stay the same.

In `DidTapCancelButton`, and in the matching OK handler, the code clears the opposite slot first. It then copies the callback target and method into locals before calling `SetTapCallback` with nulls for its own slot, and finally calls `SendMessage` on the copies. Those copies matter. Once the slot is cleared the fields are null, and the comment says this is so a new overlay can register fresh callbacks without losing them. The locals are really the target and method about to be invoked, so the `tmp` prefix adds nothing. I'll call them `target` and `method`.

I thought about dropping the locals and reading the fields directly. That would break the ordering, because the fields are nulled before `SendMessage`, so the copy step has to stay. I should check that no field or parameter named `target` or `method` is shadowed in a way that changes meaning. The assignments bind to the fields explicitly, so this is only a rename. No other code should need changes. A test, if one exists, should confirm that tapping OK or Cancel still invokes the registered method on the registered target, and that a callback registered during that invocation survives.